When a railway is picked for a wagon row in the consignment editor, only the short name lands in the existing name column object. Its code and full name stay stale or empty, or it fails when that object is missing. Choosing a railway should fully refresh the row's name column.

Right now, after a lookup returns a railway, the handler replaces RailwaySmgsCode with a fresh NumericWithLengthColumn. For RailwaySmgsName it only sets ShortName on whatever object is already there. If RailwaySmgsName is null, that throws. If it holds a previous railway, its Code and Name stay behind, so the column mixes two railways. Replacing the property with a new RailwaySmgsColumn built from railway.Code, railway.Name and railway.ShortName fixes both problems. Assigning through the setter, instead of mutating in place, probably also lets any change notification on the property fire, but I still need to check that.

The same pattern appears in the sibling wagon editors, the near-border RailwaySMGS editor, the carrier Name column and the stamp Text column, so I'll fix them all together. The 12-character Number check below stays as it is and still throws on a null Number. A test should pick a railway on a row whose name column is null and on one with a different railway, then assert that Code, Name and ShortName all match the pick.